The per-player sampling in the agent's tick loop reads the shared config and mutates per-player state without holding the lock that other code uses for that data. If the config is reloaded, or player state is touched from another path while a tick runs, the ping and AFK checks can see a half-updated picture and behave inconsistently. I want activity observation, ping evaluation and AFK evaluation to run consistently with respect to config changes and state cleanup, so that enforcement decisions are reliable.

Today, inside the per-player loop, the code works out the observation interval from cfg.HighPing and cfg.Afk. It then checks and updates st.LastActivitySampleMs, st.LastHighSampleMs and st.LastAfkSampleMs, and calls ObserveActivity, EvaluatePing and EvaluateAfk. None of this holds a lock. Right after the loop, though, the cleanup that removes departed players from States runs under ConfigLock. So the codebase already treats ConfigLock as the guard for States and, judging by the name, for the config too. Probably a config reload or the PlayerLeft hook takes the same lock. That means the sampling path is the odd one out, and it can race with those writers.

I'll wrap the whole sampling section in lock (ConfigLock): the interval calculation, the activity sample, and both evaluations. That way the mode strings and SampleSeconds values stay consistent for one player's pass. It also means a player's state can't be removed or changed mid-evaluation. I could lock around each statement on its own, but then the config could change between the interval check and the evaluation, which is the inconsistency I want to avoid. Taking the lock once per player rather than around the whole outer loop keeps each hold short, so other holders get a chance between players. The trade-off is that one tick's passes over different players can see different configs, which I accept. The logic inside doesn't change: same conditions, same order, same timestamp updates.

Edge cases: if EvaluatePing or EvaluateAfk takes ConfigLock again themselves, C# Monitor locks are reentrant, so that's fine. They might also block, for example by kicking or messaging the player, and I still need to check those paths for slow work or callbacks that could deadlock with another thread holding this lock. A test should run the tick while concurrently reloading config and removing players. It should confirm there are no exceptions and that samples still fire at the expected intervals.